Other parts of the program (the measurement phases, the meters such as Met_P862_TDA9, the generator, the impedance meter and dialling) refer to the shared status codes and to the "Инд Хрон" statistics state by names that the common data types do not define. So they do not build. These names should resolve to the existing codes without changing any code value the program already relies on.

The status enum in CommonData today names its codes only by their own members: ADR_Ready, Calculate_Ready, GenDTMF, GenP862, WaitDTMFEndP862, WaitP862 and Imped_Calibr. The phase and meter code uses its own vocabulary for the same numbers: CFE_* for the generator and meters, SEND_*/WAIT_*/EXIT_* in the P.862 meter, and Следующий_шаг when dialling ends its phase. I could rename every caller, but the names mean different things in different places, for example GenP862 is both CFE_GEN and SEND_EMPTY_DTMF. So I will declare them as aliases equal to the existing members. That keeps each value unchanged and lets each module read in its own terms. The measurement-data class also needs a named constant for the state whose result is charted over time. I will put it in a nested static LevelStat class as PARAMETER_RESULT = 4.

Aliases have costs I need to check. A switch that uses two names for the same value, such as CFE_GEN and P862, fails with duplicate case labels. Enum.ToString on an aliased value may return any of its names, so I still need to look for logging or name-based parsing of this enum. A test should pin each alias to its base member. It should also check that the P.862 meter's cases still land on the same codes.